The title screen and the corner watermark have no automated tests, so regressions in the game's opening go unnoticed. I want coverage of the whole title flow. On a first launch, default settings and progress should be seeded, and only on the first launch. A tap should skip the intro. The title should then appear with music. Punching the title monkey should lead into the first overworld. The watermark needs coverage too. It should stay hidden on the title until the game starts, then fade in on real time even while paused, and show the "Plus" variant for owners.

The test class currently ends with the effects checks, the last of which asserts an "FPS: 0.25" label and no errors. Nothing exercises TitleScreenAction or WatermarkAction. Together these two components decide what a player sees first. They seed the saved settings, and they carry the owner-only "Plus" look and its extra lives. I want that behaviour pinned down before anyone touches it. Scenes in this harness are built in code through Host.AddScene, so I need a builder that wires the title's expected objects. That means a tagged main camera with an Animation, an intro holding the heli and an ambience source with an AudioVolumeLock set to fade in, the title canvas, a title monkey with a capsule collider, and the MankA/MankE and trees objects TitleScreenAction references.

The watermark gets its own helper. It builds a tagged "Watermark" object with an Image and a "Plus" child holding three parts, the first active. The object is created inactive and only activated once its children exist, so its start-up logic probably sees a complete hierarchy. I keep heli, ambience, titleScreen and titleMonkey in static fields, so the assertions can reach them after the scene loads. TitleScreenAction.state is a static. It probably survives Host.Reset, so the loader sets it to 5 explicitly before loading rather than trusting whatever the previous test left behind.

The first test follows a fresh launch from start to finish. Right after load it checks the seeded prefs: sound and music at 3, vibration 1, spins 5, lives 9, world and level 1, and the three item slots at -1. It also checks that soundVolume reads 3, pro mode is off, coconuts are disabled, the canvas is hidden and the heli plays "MonkeyAttack". A short tap then starts the heli audio fading. The test checks that the canvas is still hidden at the boundary and appears two frames later playing "TitleScreenEnter", with the monkey below -2. Once the title settles, coconuts are re-enabled, the heli is gone, the ambience is silent, the monkey is back at y = 2, and the looping intro music plays at 1.9 × 3 × 0.3. The watermark is still at alpha 0 at that point. A punch through ApplyDamage vibrates once, disables the collider and starts "CameraOut". The test checks that the level is still the title at one frame count and is Overworld01 twenty frames later. At that point the watermark is partly faded in and the music is fading out.

A second test covers a returning player. With NotFirstPlay set, the stored lives and volumes must be read, not overwritten. Unset keys read back as 0, which shows nothing was seeded. The owner flag must switch pro mode on. It also checks that the heli fade still starts without a tap after enough frames.

The watermark tests separate the two contexts. Outside the title, the image starts at alpha 1 and drops to 0.5 after one frame. An owner gets the "WatermarkPlus" sprite and the third Plus part. Lives are raised to 11 once, and the value stays 11 frames later. Inside the title, the watermark stays at alpha 0 with time scale at 0. Stray key presses there must leave the saved owner flag and lives untouched. After KickOff and a level change, the fade must still progress on unscaled time, reaching 0.15 after fifty frames and 0.5 later. Without ownership the sprite stays null and the second Plus part stays off.

Exact frame counts are the fragile part. I take them from the durations these components probably use. Where the timing matters, the tests check both sides of the transition, so an off-by-one shows up clearly rather than passing by accident. Only the test file changes.